When the remote side answers an acquire-channel or get-info request with an error, the fill loader still treats the request as successful. A failed acquire marks the channel as owned and signals protocol readiness. A failed get-info reports success to the client. Both cases should take the failure path instead.

Where a completed transaction reports back to m_statusClient, the branch is chosen only by transaction.MsgType. An ACQUIRE_CH response sets m_acquireSucceeded and calls ProtocolReady_A whether the error code is success or not. That is wrong, because Shutdown then sends a release for a channel we never got instead of simply closing. A GETINFO_CMD response goes down its success path the same way and hands info fields to the client even when the remote reported an error.

The smallest fix is to add err == XgRemoteError.SUCCESS to both branch conditions. Failed responses of either type then fall through to whatever later branch handles errors. I still need to check that this fallback reports the failure properly and does not treat an acquire failure as an unknown message. I could instead check err in one place before the type dispatch, but that would change the handling of every other message type.

Tests should cover three cases. A failed acquire must leave m_acquireSucceeded false and must not call ProtocolReady_A. A failed get-info must not report success. Successful responses of both types must behave as before.